The game against the computer is treated as the shared-device game wherever the code calls it LOCAL, as the token code does. Both modes should behave correctly everywhere, and computer-game results should land in the computer game's row of winMatches.

Today `GameMode.LOCAL` is an alias of `LOCAL_PLAYER`, while `OFFLINE_COMPUTER`, `COMPUTER` and `OffLine` alias `OFFLINE`. The token code probably uses LOCAL for the game against the computer and checks it beside `LOCAL_PLAYER`. With LOCAL equal to `LOCAL_PLAYER`, such checks test the same value twice and never match the computer game. The enum value is also the row of `PlayerProgressData.winMatches`, so anything tagged LOCAL is probably counted in the wrong row.

I could rename every LOCAL use to OFFLINE across the token code. Re-pointing the alias is smaller and matches how the other computer-game names already work. I will rewrite the summary so it says LOCAL is one of the names for the computer game and `LOCAL_PLAYER` is the shared-device game. The dice code already tests OFFLINE and `LOCAL_PLAYER` separately, so it is unaffected.

Edge cases need a look. Any code that used LOCAL to mean the shared-device game now changes meaning, so every LOCAL reference must be checked. Serialized GameMode data stores numbers, not names, so a stored value means whatever number it holds. A test should pin down three things: LOCAL equals OFFLINE, LOCAL differs from `LOCAL_PLAYER`, and a computer win is counted in OFFLINE's row.